The neighbour-hashing loops in the graph model call their loop variable `not`. The name reads like a keyword or a negation, and it makes the hash code harder to follow. Give it a name that says what it holds, with no change in behaviour. This fits the wider cleanup of misleading names across the project.

The hash sums one MD5-derived integer per neighbour. It walks FollowEdges(false) into hash and FollowEdges(true) into hash2, and in both loops each neighbour is bound to a variable called `not`. That name suggests a logical negation. Inside a hash routine it makes a reader stop to check whether something is being inverted. Nothing is: the variable is just the neighbour node whose Identifier gets encoded.

I'm renaming it to `neighbour` in both loops. That matches the existing comment, which already speaks of neighbours. It is a pure rename of a local, so the encoding (still Encoding.Default, with the caveat about non-ASCII identifiers), the order-independent summation and the split into hash and hash2 all stay exactly as they are. No callers are affected, since the name is local to each loop. Existing tests on hash values should pass unchanged. If there is one, a test that asserts equal hashes for identically connected nodes is enough to confirm nothing moved.